The relay command for the ADQ_31_RB_X board no longer builds. The shared card library has renamed its enum members: GlobalEnums.Mode now spells its values in Pascal case. This command still uses the old all-caps relay modes. The application should compile against the current library and behave exactly as before. The odd pattern, the even pattern and the fallback that switches all relays on must each still set the same relays. After each one, the view model's get-relay command must still refresh the displayed state.

This command switches on a byte value. For 0x55 it sets RelayRB.odd to Mode.OFF and RelayRB.even to Mode.ON. For 0xAA it does the reverse. Any other value, including the 0 that a failed conversion produces, sets RelayRB.allOn to Mode.ON. Each branch then runs ADQ_SCU_RB_X_GetRelayCommand. The trouble is the mode constants. GlobalEnums.Mode in the card library now uses Pascal-case member names, so the OFF and ON references no longer resolve. Commands for the other boards are being updated the same way, with Mode.OFF becoming Mode.Off and Mode.ON becoming Mode.On.

The fix is a rename and nothing else. I change each Mode.OFF to Mode.Off and each Mode.ON to Mode.On in the three branches. The RelayRB values stay as they are, because they still use odd, even and allOn. I could consider wrapping the mode in a local helper or adding an alias to absorb future renames. That would only hide the library's vocabulary, and the sibling commands simply use the new names directly, so I do the same. I leave the switch structure, the case values and the order of the calls untouched. In particular, the off call still comes before the on call in the 0x55 and 0xAA branches, since that order may matter to the hardware.

The rest of the project probably has more references to the old names, for example in models or XAML converters that compare against Mode.ON. Those still need a search before the build is clean. A test should pin down three things. Input 0x55 leaves even relays on and odd relays off. Input 0xAA does the opposite. Any other byte switches every relay on.